The screen layout test only looks at the ElviTor screens, and it skips three of them (frmCustomImport, ctl_Project_ControlLib, ctlSetStatic) because their designer code reads resource names from hidden strings. It also checks only that controls sit apart and inside their parent, never that a screen ends up at the size its layout resources give. So a screen can silently keep the default size and the test stays green. The test should also cover the QUADATIA UI controls, include those three screens, and fail when a screen's size differs from the size its layout gives.

Right now EveryScreenShowsItsControlsApartAndInside walks the .resx files in one folder, 002_ElviTor/src. It resolves each to a type in the MainForm assembly under the "ElviTor." prefix. Each Control it finds gets opened and passed to Check, which looks for overlapping or out-of-bounds parts. HiddenNames lists four types to skip, and the comment says those keep the default layout because their designer code takes resource names from hidden strings. Three of those names no longer need skipping. I want them back in the test, which leaves only frmIRTKCfgDetail, since no job reaches it.

Overlap is not enough to catch a layout that never applies. A designer that cannot find its resources leaves the control at its constructor defaults, and a small default screen can still have nothing overlapping. The most direct sign of that is $this.Size. I'll add a CheckOwnSize helper. It builds a ComponentResourceManager for the screen's type and takes the invariant-culture resource set, creating and falling back as needed. It reads "$this.Size" and records a fault naming the type, the actual size and the expected size when they differ. When the key is missing, that is not a fault, because many controls simply don't store a size. I'll read from the resources rather than parse the .resx by hand, since the manager resolves embedded resources the same way the designer does. That also keeps the test independent of the file format.

One edge case is screens that size themselves after the main window, which the existing comment already hints at. The check runs after Open, so if such a screen also stores $this.Size in its resources, the sizes could disagree for a legitimate reason. I'll watch for false faults from those. Another is the cast to Size: it assumes the stored object really is a Size, which holds for designer-written entries.

To widen coverage, I'll turn the single folder into a small set of entries, each a folder, a namespace prefix and an assembly. The second entry is 006_QUADATIA/src/QUADATIA/UI/Controls. Its types resolve under "QUADATIA.UI.Controls." in the assembly of ctlReceiverBatteryStatusIndicator. The test project probably needs a reference to that assembly already, or it won't compile, so I'll check that. Both checks then feed the same faults list, and the final assertion stays the same.

The test should pin down two things. Every reachable screen in both folders, including the three formerly skipped ones, must end up with its resource-declared size. Its controls must also still be apart and inside.